The feedback sender no longer builds against the current logging library. The log-file action values it relies on have been renamed, and the log file data type name no longer resolves cleanly. Feedback submission needs to compile again with exactly the same behaviour: the same listing prefixes for each log file, and the same files zipped, added plainly, or left out.

Today the code looks up each log file's action with `logFileActions?[logFileData]` and falls back to `LogFileAction.Drop` when the dictionary is null. In the listing, `Copy` gets the "Z" prefix and `Move` gets "*". When the package is built, `Move` files go into `mainArchive` through `AddFileAtPathAsync`, and `Copy` files are streamed into a new entry of `archive`. The enum now uses names that say what happens to each file, so I map them by what the code does with the file, not by the old names. `Copy` becomes `SendZipped`, since it goes into the inner archive. `Move` becomes `SendPlain`, since it is added as a plain file. `Drop` becomes `DontSend`.

`LogFileData` is probably now ambiguous between namespaces. Elsewhere in this batch, ambiguous `ClickTracking` uses are fully qualified at each call site. Here the type appears in several places, so I pin it once with a using alias to `Eltador.Logging.Collection.LogFileData`. Nothing else should change: the lookup, the fallback when the dictionary is null, and the branch structure stay as they are. A test should check three things: the prefix written for each action, which archive each kind of file lands in, and that a null dictionary lists every file as not sent.